When the game is frozen (time scale set to zero), a letter that is shown never fades in, so its text stays invisible and the player cannot read it. Letters are meant to be read while play is paused, so the fade-in has to finish in real time, whatever the time scale is.

Letter's fade on its "letterCopy" text field is probably driven by scaled time, through Time.deltaTime or a tween that follows the game clock. At a time scale of zero the alpha then never moves, and the letter stays blank. I want the fade to run on unscaled time so it completes while the game is frozen. Raising the time scale for the length of the fade would also work, but it would unfreeze the world behind the letter, so I won't do that. If the fade already runs through the overlay camera's update, that is probably why the test camera now needs MovieClipOverlayCameraBehaviour. That still needs a look.

The test builds a Letter from "LetterAsset" in TinyKeepUI.swf, sets Time.timeScale to 0, calls show("Dear Ann"), runs the host for 0.5 seconds and asserts that letterCopy's alpha is exactly 1. That pins down both that the fade finishes and that it lands on full opacity. I still need to check whether Host.Reset restores the time scale, so that later tests don't inherit a frozen clock.